Several trigger scripts build a throwaway local boolean set to true and then compare a field against it. In IceDrop the variable is named `zz`, and nothing about it says what it means. The conditions should read directly so readers are not left guessing, and behaviour must stay exactly the same.

Inside OnTriggerEnter, IceDrop declares `var zz = true` and then checks `objectActive == zz` alongside the Player name check and `dropChance == 1`. The local only ever holds true, so it adds nothing except an opaque name. BalloonStick, BoatStick, ChestOpenClose and BarrelFloating follow the same pattern with `yes`, `goOpen` and `flotar`, so I'm tidying them all in one pass. I compare against the literal `true` instead of dropping the comparison, because that keeps each condition visibly the same as before across all these scripts. Simplifying to plain `objectActive` would be a separate style choice.

Nothing changes in behaviour. The 50% roll from `Random.Range(0, 2)` is untouched, and so is the icicle spawn offset. Any comments that described these locals have to go along with them. In BarrelFloating, for example, the comment that mentions "the boolean" needs rewording. A test only has to confirm that a Player entering with `objectActive` true and a roll of 1 still spawns the clone, and that every other case still does not.